Importing a DXF file has three faults in the same reader. Every name added to ObjectDefinitions in that section shares one LicensedComponent, so a later entry's status text shows through earlier ones. Negative layer lineweights (by layer, by block or default) become real pen widths. A Font is built for each text style and never released. Each entry should keep its own data, negative lineweights should carry no width, and the font handles should not leak.

Where the section reader matches the StringTable.aml(32914) key, it reads a value with kn7er638l and writes it into component.statusText. But component is a single object reused for every name put into ObjectDefinitions, so all entries end up pointing at the last value written. I will create a new LicensedComponent at that point so each entry owns its fields. A test should read a section with two such names and check that each keeps its own statusText. In the layer code, Math.Abs(LW) turns, for example, -25 into the same width as 25. In DXF, negative lineweights are sentinels for by layer, by block or default, not widths. Clamping with Math.Max(LW, 0) gives them no width of their own and leaves zero and positive values unchanged. A test should show that -25 no longer matches 25.

The text style reader builds new Font(title, 10) mainly so that a bad font name throws, and the catch then logs the error and skips the style. The Font is never disposed, which leaks a GDI handle for each style. I will dispose it right after construction. A failed construction still goes to the catch as before. I still need to confirm that nothing later in that method uses karahe after it is disposed.